When a payment file is uploaded to Sobaco, its contents do not reach the bank byte for byte. The multipart body is turned into text and posted as UTF-8, so any byte that is not plain ASCII, such as an accented character in a DTA file, gets altered on the way. Uploaded files must arrive exactly as they are stored, and the other file upload jobs need the same fix.

Today PostTask always builds the XHttpWebRequestPar with RequestEncoding set to UTF8, and the Sobaco upload gets its body from multipartContent.ReadAsStringAsync(). The file's raw bytes are decoded into a string and then encoded again as UTF-8. Any byte above 0x7F, or any byte that is not valid in whatever charset that first decode uses, comes out different from the source. The fix is to make the string a one-for-one carrier of the bytes. Reading the body with ReadAsByteArrayAsync and decoding it as ISO-8859-1 maps each byte to exactly one char. Posting that string as ISO-8859-1 then gives back the same bytes.

To get there, PostTask needs to let the caller choose the request encoding. I add an optional requestEncoding parameter that falls back to UTF-8 when it is null. That way other callers keep their current behaviour, while the Sobaco upload passes ISO-8859-1. ResponseEncoding stays UTF-8. I don't switch every request to ISO-8859-1, because that would change behaviour for callers whose text bodies may rely on UTF-8. The CyberIbis and EFinance multipart builders get the same byte-array read. A test should upload a file that contains bytes from 0x80 to 0xFF and check that the posted bytes match the file exactly.